The guild raid season timer does not update when raid info arrives. Its remaining-time text and progress bar should show how much of the season is left, counted in seconds, stop at zero once the season ends, and include days.

GuildRaidSeasonTimer hooks UpdateSeasonTimer to and from GuildRaidMgr.eventUpdateGuildRaidInfo, but the method does not exist yet. So a raid info refresh cannot redraw the timer. I want the handler to read seasonEndTime and seasonStartTime from GuildRaidMgr.Instance and compare them with GameTime.Time. The siege timers show the trap here: passing a difference in seconds straight into new TimeSpan treats it as ticks. So I use Helper_Guild.ConvertToTimeSpan, which probably turns seconds into a span, the same helper the siege code now uses.

Edge cases: after the deadline the remaining time goes negative, so I clamp it to zero. Then the text reads 0d 00:00:00 instead of a negative value. Either widget may be unassigned, so I null-check timerBar and limitTimeText. The bar takes int values, so I cast the remaining time and the season length, which assumes a season fits in an int of seconds. I print days separately because TimeSpan.Hours wraps at 24. I still need to check how OnProcess_Timer works with this handler. A test should cover a mid-season value in days and hours, the zero clamp after the end, and the bar ratio.